The indexer data-availability reporting is confusing. Callers of HasMoreObjectsForIx and the combined indexing call get one of three states: NoResponse, NoMoreObjects or Available. Consumers only need to know whether at least one more object can be indexed, and in practice they treat "no response" and "no more objects" the same way. The reported status should collapse to two clear meanings, "one or more objects available" and "unavailable", so callers stop branching on a distinction nobody acts on.

Right now HasMoreObjectsForIx starts its result at NoResponse. It moves to Available when indexerHandle.Indexer.HasMoreObjects returns a value above zero, and to NoMoreObjects otherwise. The combined indexing results also default to NoResponse. That gives three states. The default covers the case where the indexer was never reached, and callers probably fold it together with NoMoreObjects anyway. I am reshaping IndexerDataAvailability into two values. OneOrMoreObjectsAvailable matches the returnVal > 0 check exactly. Unavailable serves as both the default and the "nothing left" outcome. I could keep the three values and only fix consumers, but the distinction carries no information anyone uses, and the new name says precisely what a positive count means.

The enum definition lives elsewhere, as do the consumers that compare against the old names. Those all need updating: the indexing client, any switch statements, and any serialization or contract that carries the enum across the connector boundary, where changed numeric values could break compatibility. Tests should pin three cases. A positive HasMoreObjects count yields OneOrMoreObjectsAvailable, a zero count yields Unavailable, and failing to acquire the indexer leaves the default at Unavailable. That default should hold for both the has-more call and the combined indexing results.